The T81III print service has to draw on the printer's own model-specific constant definitions without writing out the defining class every time. Today those definitions share names with types in the shared core command namespaces, so references like the page-mode descriptor values can resolve ambiguously or to the wrong type. The service should compile cleanly and always use the T81III values when it initialises station properties.

The file already imports both the v1_14_0001 and the v1_14_0001T1 pntr.cmd namespaces. It initialises each station's properties by summing PageModeDescriptor.Left, Right, Horizontal and Down as ints for SetPageModeDescriptor. I want the members of the T81IIIDefine class brought in with a static using, so its nested enums and constants can be used unqualified across the service. That static import puts a second PageModeDescriptor in scope next to whatever the cmd namespaces provide, so the bare name becomes ambiguous. Rather than drop the static import, I qualify that one call site as T81IIIDefine.PageModeDescriptor, which makes the intent explicit: the descriptor bitmask comes from the device definitions. PageModeDirection.Horizontal stays as it is for now; I still need to check whether T81IIIDefine also defines it, because if it does that name breaks the same way.

DeviceCapabilityStruct probably exists in both cmd namespaces too. I add an alias, DeviceCommonStruct, bound to the T1 version so later code can name it without tripping over the clash; the other files changing alongside need to agree on that choice. There is no behaviour to test beyond the build. A check worth having is that the computed page-mode descriptor for each station equals the sum of the four T81IIIDefine values. This holds only if those enum values match what the previously resolved type produced.